When a popup shows neither a cancel button nor an OK button, pressing the back key (Escape) leaves it open. The user then has no way out. Back should close such a popup the way cancel does, so the caller is notified and can kill it.

Today the Escape handler in PopupBehaviour runs the cancel path (hide, then SendMessage to cancelCallbackName) only when cancelButton is active. If only OK is shown, back acts as OK. If no button is shown at all, back does nothing and the popup stays stuck. The comment above the branch already states the intent: with no OK button it isn't clear how to leave, so the caller should get cancelCallback. I can reach that by widening the cancel condition to also fire when neither okButton nor okLargeButton is active. That keeps the OK-fallback branch unchanged for popups with only an OK button and avoids adding a third branch.

The RulesTests case for the buttonless popup needs updating. Escape should now hide it and add "cancel" to listener.calls. The later accumulated call string also changes, to "cancel ok cancel ok ".